In MoveAround, the fields are named in ways that hide what they hold. `s` and `h` keep the speed and height from Start so they can be restored later. `timeDuration` is really an angle in radians that drives the elliptical orbit around the camera. Anyone reading or tuning the orbit has to work this out from scratch. The fields should be renamed to say what they mean, and behaviour must stay exactly the same.

Right now Start copies speed and height into `s` and `h`. The method that turns this component off and turns MoveScript on copies them back. OnEnable seeds `timeDuration` from the absolute y position. Update then adds Time.deltaTime times speed to it and feeds it to Mathf.Cos and Mathf.Sin to place the object on an ellipse around the camera. The name `timeDuration` suggests elapsed seconds, but the value is an angle that grows at speed radians per second and starts at |y|, which is not a time at all. The single-letter names say nothing.

I'll rename the fields to `startSpeed`, `startHeight` and `angle`. This is a pure rename, not a rework of the math. All of these fields are private, so probably nothing outside this class refers to them, though a quick search is worth doing. Serialized data should not change because only private fields are involved. The public speed and height fields keep their names. This fits the wider cleanup of vague names like `temp` and `flag` elsewhere in the project. There is no behaviour to test beyond confirming the orbit and the speed and height reset look the same as before.